The code base is full of explicit casts that convert values to the type they already have: bitmaps cast to SKBitmap, a file stream cast to Stream, a number boxed to object inside an interpolated file name, and similar casts on pages, map pins and controls. They make the code noisy, suggest conversions that never happen, and hide where a cast really matters. I want these redundant casts gone, with compiled behaviour unchanged. The generated route icon image and its cached file name must stay exactly the same as now.

In the route icon generator, the code decodes a base bitmap, creates an SKCanvas over it, draws the base bitmap and the vehicle icon, draws the route code text, flushes, wraps the bitmap in an SKImage, encodes it and saves the data to a FileStream in the cache folder. Every time baseBitmap and vehicleIconBitmap are passed as arguments, they are cast to SKBitmap, and the FileStream is cast to Stream before SaveTo. The file name builder also boxes ScreenScale to object inside the interpolated string for the iOS "@…x" suffix. None of these casts should change anything. The bitmaps are probably already declared as SKBitmap, FileStream is a Stream, and interpolation formats the value the same way whether or not it is boxed first. So I am removing the casts and keeping every expression around them as it is.

The risk in dropping a cast is overload resolution. If a variable's static type were something other than SKBitmap, removing the cast could make the compiler pick a different SKCanvas constructor, DrawBitmap or SKImage.FromBitmap overload, or fail to compile. I need to confirm the declared types of baseBitmap and vehicleIconBitmap before editing, not assume them. The same goes for SaveTo: I need to check that no more specific overload would bind once FileStream is passed directly.

The same cleanup goes across other files. It covers the pageToPush argument to createPage, the View casts in the repeater control, the Location casts on Stop in NoCallOutMapPin, the ImageSource casts on the pin image converter, and the VehicleType and nullable ServiceNoticeSeverity casts in the plan page. Two of these need a closer look. On the timetable page, an existing comment warns that AllPlatforms must be an IList at runtime or the cast throws, so I need to confirm its declared type can be assigned to ItemsSource without the cast. After that, the comment should go too. On the plan page, the comment about the nullable severity cast should be removed along with the cast, but only after I verify that the severity property is already typed as ServiceNoticeSeverity?.

Since the intent is no change in behaviour, a test should confirm that the generated icon for a given route code and bitmaps is the same as before. The text position comes from width/3 plus the left padding and height/2 plus the top padding. The test should also confirm the cache file name: on iOS it is the route code, then "@" with the screen scale and "x", then the lower-cased encoding extension, and on other platforms it is just the code and the extension. With includesPath set, the name is combined with CacheFolderPath.